Two spots in FolderViewModel are more verbose than they need to be. The LatestFileWriteTime setter compares nullable values by hand, with a long comment, and CreateMessageItem builds a temporary just to return it. Tidy both without changing behaviour, so the code is easier to read.

The LatestFileWriteTime setter decides whether to skip the change by checking that null-ness matches and, if both have a value, that the values are equal. That is exactly what C#'s lifted equality on a nullable already does: two nulls are equal, null against a value is unequal, and two values compare by their underlying equality. So a plain `_latestFileWriteTime == value` gives the same early return, and the explanatory comment is no longer needed. The code after the early return stays as it is. The only fine point is the underlying type's equality. If it is a DateTime, `==` compares ticks and ignores Kind, and the old `.Value == .Value` did the same, so nothing changes.

CreateMessageItem puts the object initializer into a local named item and then returns it. Returning the initializer directly is equivalent, since the `_parent` assignment sits inside the initializer. Tests should show that the property change fires on null-to-value, value-to-null and value-to-different-value, and not on equal values or null-to-null.